In an exercise set's property grid, the Orientation setting shows the wrong label for its value. The answer bank's Font button also changes the wrong font: it acts like the Appearance font button instead of changing the answer bank font. Users need each control to show and edit what it claims, or layout and styling go wrong.

Two separate mistakes lead to these symptoms. First, Orientation's PropertyValueDisplayedAs attribute lists "Vertical" then "Horizontal". I take those names to map to the OrientationEnumeration values by position. The enumeration probably has Horizontal first, so each value shows the other's label. I'll swap them to "Horizontal", "Vertical". I still need to check the enum's declared order to confirm this mapping. The default of Vertical stays as it is.

Second, AnswerBank appends its Font row with property id 9. EditItem in ExerciseSet handles id 9 as the Appearance font, so the edit is probably sent there by id. That makes the answer bank button edit the appearance font. I could have AnswerBank handle the edit itself. But EditItem already dispatches the font buttons by id, and adding a case keeps that in one place. So I'll give AnswerBank a distinct id, 11, and add a Case 11 that calls EditFont(AnswerBank.MyFont). If the dialog is cancelled and returns Nothing, it returns False. Otherwise it stores the new font and returns True, the same as the other cases. I need to make sure no other row already uses 11, and update the summary comment. A test should check that the answer bank button changes AnswerBank.MyFont and leaves the Appearance and Numbering fonts alone. It should also check that a vertical set shows "Vertical".